On the map screen, the store button drops in at the same moment as the home button instead of after the sound button. Its rope swing sound still plays 0.4 seconds later, so the sound and the animation don't line up. The three buttons should fall one after another, each with its sound.

In the intro coroutine on `MapUIController`, after the 0.1 second wait, `btnHome` tweens to Y -60 with no delay, and `btnSound` tweens with `SetDelay(0.2f)`. Each gets a rope swing sound at the matching delay. `btnStore` also plays its rope sound with a 0.4 delay, but its `DOAnchorPosY` tween has no delay at all. So the store button starts moving at 0, at the same time as home, and the sound for it comes 0.4 seconds later. The existing comment already says the buttons should drop 0.2 seconds apart, so the store tween is simply missing its delay.

The fix is to add `SetDelay(0.4f)` to the store tween so it matches both the pattern and its sound. I could move the sounds instead, but the staggered timing is clearly what's intended. I'll tighten the comment to say which three buttons it covers. Nothing else needs to change. To check it, watch the map screen open: home, then sound, then store should each fall about 0.2 seconds after the one before, with each swing sound landing as its button drops.